The default resource cell style in the ASPxScheduler agenda view picks up the wrong skin settings. Its skin lookup goes through the ResourceCell name, unlike the other defaults. It should use the prefixed "AppointmentResourceCellStyle" entry so that themed skins apply to agenda resource cells consistently.

Right now GetDefaultResourceCellStyle creates a new AgendaAppointmentCellStyle and copies into it whatever CreateStyleByName returns for ResourceCellStyleName. Its doc comment admits it is the odd one out: the lookup uses the ResourceCell constant itself rather than a separate "...Style" string. So the skin probably never matches the entry it is meant to, and agenda resource cells lose their themed look. I will pass the literal "AppointmentResourceCellStyle" to CreateStyleByName and reword the comment to match. I will not change the ResourceCellStyleName constant, because other code may depend on that value, and I still need to check where it is used.

The method keeps returning a fresh instance, so callers are unaffected. I should confirm the skin files actually define "AppointmentResourceCellStyle". A test should check that the default resource cell style takes its values from that skin entry and that each call returns a distinct instance.